The Marketing Workbench diagram call reads whatever file the INPUTXMLPATH entry in customData points to, anywhere on disk. It should only accept a file inside the application's temporary folder and reject any other path with a clear argument error.

Today, when solutionName is MarketingWorkbench and customData carries INPUTXMLPATH, the facade takes the value exactly as given and passes it to File.ReadAllText. Nothing limits where that file lives, and the header comment only says "the file supplied". I want to resolve the value with Path.GetFullPath and require that it starts with the full path of ALCommon.GetTempPath(). Resolving first matters: ".." segments and relative forms collapse before the comparison. I also turn backslashes into the platform separator on both sides, and compare case-insensitively, so Windows-style values behave the same on other hosts. When the check fails, I throw ArgumentException naming customData, before the localized message node is loaded or anything is read.

The test needs a real, valid diagram file that sits outside the allowed folder. I write it under System.IO.Path.GetTempPath(), which probably differs from the application's own temp folder, though that is worth confirming. Then I assert that GetDiagram throws ArgumentException. I also update the comment to state the temp-folder requirement.